When a scene builds a component it doesn't know from its own data, only challenge cards get sized to their own pictures and texts. Other pieces a finger presses or drags are not sized that way. Tests that press or drag them at the spot where they show can therefore miss them. Every pressable or draggable piece should be as big as what it shows.

In the component-building path, a type the project knows is added, given its serialized defaults, and then overwritten from Resources/SceneData/<type> if that asset exists. Before that overwrite, only a ChallengeCard is passed to Filled, which sizes it to its pictures and texts. The played tests now press pieces with a pointer placed where the piece shows, and drop onto whatever the pointer meets there, instead of passing null. Any other pressable piece with no real size gives the pointer nothing to hit.

Listing each class one by one would never end, so I'll widen the condition. Anything that implements IPointerDownHandler or IDragHandler gets Filled, alongside ChallengeCard. Filling still happens before the SceneData overwrite, so a size that data provides still wins. Prefabs are handled elsewhere and need their own Filled or Stretched calls. A test should press a syllable-count number card at its own place and see it register.